The containers in the lab simulation only ever show the first kind of precipitate. When a reaction should produce the second kind, its particle effect never appears, because the vessel renders precipitate type A in both slots. Each vessel, this gas-generator body included, needs to initialise and draw its type B precipitate effect so that both sediment kinds show correctly.

Right now this script sets up only the type A sediment particle system in its initialisation. It fetches psChenDianTypeA from gmePSChenDianTypeA, caches its emission and shape modules, and stops it. Later, each frame it calls DrawChenDian with gmePSChenDianTypeA passed for both references, and a comment notes that. So the labRongQi fields for type B (psChenDianTypeB, emChenDianTypeB, shapeChenDianTypeB) are probably never filled here. Anything DrawChenDian does for the second precipitate kind lands on the type A object. The script evidently has a gmePSChenDianTypeB reference already, so the fix is to wire it up the same way type A is wired.

I'll mirror the type A setup for B. That means GetComponent, caching emission and shape, and Stop so it doesn't play on load. Then I pass gmePSChenDianTypeB as the second argument. I could hack DrawChenDian to reuse A, but that would still leave B missing, and the same copy-paste bug exists in the sibling vessel scripts, so I'm fixing all of them consistently. One edge case: if a prefab lacks a ParticleSystem on gmePSChenDianTypeB, GetComponent returns null and the next lines fail, so the prefabs still need a look. A test should check that a type B precipitate reaction emits from the B system while A stays idle, and that both start stopped.